Dissolving one force field from a terminal currently fades every object that uses the same dissolve material. When several fields or props share one material asset, entering a correct password makes all of them flicker out together, even though only the linked field loses its collider. Each dissolving object should fade on its own, and any object that shares the material but was not triggered should stay fully visible. The terminal test should also cover a save with more than one password line.

Right now DesAlfObject's Start takes the renderer's sharedMaterial and sets _DesAlf_state to 1.1 on it. The existing comment even admits the problem: sharedMaterial is the asset, so the state written there is seen by every renderer using it. When DisableForceFieldFromTerminal calls DisableObject, the field turns off its collider and animates the state down to -0.1. Because the material is shared, every other object on that asset fades too. The existing terminal test never caught this because it read the value straight from the test's own Material, which is exactly the shared one.

I'll have Start use the renderer's material instead. That gives each renderer its own copy, and the shader state then belongs to that one object. I'm not keeping sharedMaterial and using a MaterialPropertyBlock, because the rest of the class calls GetFloat/SetFloat on _mat, and a per-instance material is the smallest change that keeps that working. The catch is that after Start, the asset material no longer reflects the state. Any test that holds on to the Material it assigned has to read it back through the renderer's sharedMaterial, which by then points at the instance. The PuzzleTests dissolve check needs the same change. Per-renderer copies probably also deserve a later look for cleanup when objects are destroyed.

The terminal test should add a second DesAlfObject on the same material, far from the robot. It should check that after the fade the field sits at -0.1 while the twin is still at 1.1. It should also keep the mid-fade range check on the field's own material. I'm also making the saved text hold two password lines, to confirm the stored "enter password" value is still "sesame".